The tile info types have two overlapping "nothing here" values. Clearing the selection and hiding the details panels use one of them, while the type itself documents the other as "allows neither". These should agree on a single documented empty state, so panel visibility and colour match the selection.

Right now `ShowInfoType` shows the entity panel only for `ENTITY`, shows the tile panel for every value except `NONE`, and takes the group panel colour from `GetColor()`. `HideAllPanels` deactivates the group and passes `NONE`, and `SelectedTileManager.ResetData` also resets to `NONE`. But `TileInfoType` already has `EMPTY`, documented as the value that allows neither kind of content. Two spellings of "nothing" invite drift. `NONE` is also about to mean "no map yet" in the new `Symmetry` enum. So I'm settling on `EMPTY` everywhere instead of keeping `NONE`. The enum also becomes public, probably because public members like `SetSelectedInfoType` expose it.

I still need to check that `GetColor` and any switches over `TileInfoType` handle `EMPTY` and no longer depend on `NONE`. Any serialized inspector values that used `NONE` also need a look. Tests should pin down four cases. `ENTITY` shows both panels. `EMPTY` hides the tile panel. Any other type shows only the tile panel. After `ResetData`, the selected type is `EMPTY`.